The gateway check in StageItemManager opens its popup by a bare number, 11, and other screens do the same with 15 and 17. These magic indices are easy to get wrong when the popup list changes. Popups should be picked by a readable name instead.

GateWayChk looks up the next stage in GateWayStage. If that stage's NeedStar is greater than GameManager.Instance.m_GameData.MyStar, it sets Popup_Manager.INSTANCE.popup_index to the literal 11, pushes the popup and returns false. The doc comment also says "popup 11". Nothing ties that number to a gateway popup, so a reader cannot tell what it opens. If the popup_list order changes, this call quietly opens the wrong popup. The same pattern shows up in UI_ThreeMatch for pause and item-buy.

I'll use a named popup type and cast it to int at each call site, including the popup_list index in the item-buy path, so each site says which popup it means. I'm keeping popup_index as an int, which avoids changing Popup_Manager's fields. The enum values must match the popup_list order exactly, so PopupGateWay has to be 11, PopupPause 17 and PopupItemBuy 15. That is what a test should check. I'll also update the doc comment so it doesn't cite the old number.